The offline data set file for the HA_11_54_0401_8x2B device model carries a large block of using-alias directives for framework and dataset types. They make the file's header noisy and raise unused-using warnings. The same kind of dead aliases and imports sit in sibling device-model files. The header should keep only what the file really uses, so the code is easier to read and the build output stays clean.

The header of this offline data set class declares aliases for Container, SupportValue, MenuContainerCollection, ParameterContainer and State from the DataObjects.Framework namespace. It also declares a DSC alias for the Datasets base module, plus a group of aliases built on it: the ResultItem types, the DatasetMaster menu containers, DatasetParameterContainer and DatasetSection. The class comment says its only state is the Parameters container. So these alias names are probably never written in the body, which would make them unused-using warnings and nothing more. I still need to search the file body for each alias name before I delete it. If a bare name like Container or State is still used, I have to check whether it binds through the namespace import for global::BrinoLin.Extension.Frameworks.DataObjects.DataObjects, which I keep.

I remove the aliases outright rather than turning them into namespace imports. A namespace import for Datasets could create new name clashes with the DataObjects types, and the whole point is a smaller header. I keep the three namespace usings the file still relies on. The same cleanup runs across sibling files, where stale aliases such as ResultType and ReadValueHandlerDelegate, a few unused namespace imports, and one private static field are dropped. The check here is that the project still compiles and the warning count goes down; behaviour does not change.